In GetItem mode, if the player has already taken the item when the last boss ends and none remain, the game still forces a failure and fires the success handler on the movement control. A run where the item was taken should keep its success and not be marked failed.

When a boss sequence ends, the generator resets lastObs and lastAtom and turns GenerateObs back on. Then, in GetItem mode, if BossesCopy is empty it sets gp.Instance.Fail to 100 and calls MovementControl.Instance.Success(). That check never looks at whether the item was already collected. So a player who got the item before the last boss finished gets overwritten with a full failure, and the movement control's Success is probably fired a second time. I'll add one more condition to the guard: skip that branch when gp.Instance.Success is already 100. That matches how Fail is set and leaves the rest of the reset alone.

I'm reading Success == 100 as "item taken." That value is probably set somewhere else, and I still need to check that it is exactly 100 on collection and not some partial value. A test should run GetItem mode with no bosses left in two cases. With the item taken, Fail stays unchanged and Success() is not called. With the item not taken, the failure path runs as it does today.